The console host that drives the game and the test harness each carry their own copy of what a finger tap does, and the copies have drifted. The test version only finds objects by plain name, so it cannot pick the n-th of several alike list elements with the "#n" suffix the host understands. It also hands arguments straight through, while the host converts typed text, including enums. A scenario can therefore pass in the host but not be expressible in a test, or the reverse. Taps should behave identically in both places, with one set of rules.

Right now the host script has three local static helpers. Find resolves a name, treating a trailing "#n" as the n-th active object whose path ends in that name, using SceneContent.Objects and Path. Tap finds the object, looks through its MonoBehaviours for a method with the right name and parameter count, and refuses when the handler is OnXButtonClick and the script's field XButton is a Button whose GameObject is inactive in the hierarchy. It converts string arguments with Enum.Parse or Convert.ChangeType under the invariant culture, invokes the method, and returns a message either way. Path builds the slash-joined transform path. The harness's Tap repeats the lookup and the hidden-button refusal, but it uses only GameObject.Find and invokes with the raw arguments.

That duplication is the cause of the drift. Whoever fixes a rule in one place forgets the other. The host script is a top-level program, so its helpers cannot be called from anywhere else. SceneContent already exists and both sides can reach it, so that is where Find, Tap and Path should live as public statics. Keeping two copies and syncing them by hand is what led here. Having the tests call into the host script is not possible.

The shared Tap needs a contract both callers can use. I will have it return null on success and a message on failure: "No active object …", "Refused: … is hidden", "No method … on …". The host prints the message, or falls back to "Tapped obj.method". The harness maps non-null to false and otherwise runs one frame at 1/30 s, as it does now. Because the harness passes params object[] with real values while the host passes strings, the shared Tap takes object[]. The host then converts its words with ToArray<object>(). The conversion step must tolerate both. An argument that already has the parameter's type should pass through untouched, and Enum.Parse should only be used on strings. Convert.ChangeType on an already-typed value is probably fine, but the enum branch needs a check.

Beyond the moves, the host's click command and Show switch to SceneContent.Find and SceneContent.Path. The System.Reflection import goes away in both files. I should also look for other test code that leaned on the old GameObject.Find behaviour. A name containing "#" now changes meaning, though Unity clone names probably never contain one.

Tests should pin down that a "#2" name taps the second alike element and that a tap on a hidden button is refused in the harness exactly as in the host. They should also check that a typed enum or numeric argument from a test reaches the handler unchanged, and that a missing object or method yields false rather than an exception.